The shop script and a few mission scripts are full of redundant lookups. The shop fetches the Image and Text components from its UI references on every access, including every frame in Update for the money label. Elsewhere, objects that are already GameObjects or Transforms get converted to themselves. This is noise and does repeated work for no gain. The code should use the UI references directly. The shop must behave exactly as before: the weapon preview stays hidden until a weapon is picked, and the price, status and money texts keep their current wording.

ShopScript goes through GetComponent<Image>() on imageView to toggle `enabled` and set `sprite`, and through GetComponent<Text>() on Price and on gameManager.money to set their text. The money label is refreshed that way in both Start and Update, so one Text lookup runs every frame. The references are probably already typed as the component they point to, or can be typed that way, so the lookup only returns the same object again. I want to call `enabled`, `sprite` and `text` on the references themselves. The strings must stay identical: "You have: ", "Price: ", "You dont have enough money" and "Weapon selected".

This only compiles if imageView is an Image, Price is a Text and the game manager's money field is a Text. I still need to check those declarations, in this class and in the game manager. If any of them is a GameObject today, I have to retype it and then re-check its inspector assignment, because that serialized reference may not carry over. I leave the many player.GetComponent<VikingController>() and weaponSwitch.GetComponent<Weaponswitch>() calls alone. Caching them is a separate, larger change, and it isn't needed to remove the clearly redundant lookups. In the same spirit, in the mission scripts I drop `.gameObject` on the enemy and enemies references before SetActive, and `.transform` after GetChild, since GetChild already returns a Transform. I should confirm that enemy and enemies really are GameObjects. The off-by-one-looking `childCount-1` in MissionQuest is a behaviour question, so I don't touch it here.

To check the change, opening the shop should leave the preview image disabled and show the player's money. Selecting a weapon should enable the image with the matching sprite from `arme` and show "Price: " with the matching entry in Prices. Buying should update the status text and the money label. The missions should still activate enemies and assign army targets as before.